When the logic collects the parent Positionstexte missing for a given entry, some parents are never reported. For types at or above UuuUlg, the UuUlg-level parent is skipped. The Grundposition-level parent is also compared without its Leistungsbuch, so matching entries from another Leistungsbuch count as present. The missing Position lookup also compares on more group levels than it should. As a result, the hierarchy built from these lists has gaps. Every required parent should be found and matched in the same way.

Right now the check for `PosTyp.UuUlg` and the check for `PosTyp.UuuUlg` are chained with `else if`. Any type at or above UuuUlg probably also passes the first test, so the second branch never runs for it. The comment even calls them alternatives, but each level needs its own parent. An UuuUlg-level entry needs both the UUlg-level parent and the UuUlg-level parent. I'll make both checks independent `if`s and rewrite the comment so it says that both parents are added.

The Grundposition branch builds its `Positionstext` without `Leistungsbuch`, and its comment says that is on purpose. The other entries carry the LB, though. Equality is probably checked with `Contains` on the LB as well, so a text from a different Leistungsbuch can satisfy the lookup. The candidate may also differ from what is actually stored, which would cause duplicates or missed matches. I'll set `Leistungsbuch = pt.Leistungsbuch` so it matches the others, and fix the comment to match.

In the missing Position section, the `tmpPos` being built copies `UuUnterleistungsgruppe` in addition to Leistungsgruppe, Unterleistungsgruppe and UUnterleistungsgruppe. That makes the candidate one level too specific for the parent it stands for, so the `positions.Contains` check looks for the wrong key. I'll stop copying that field.

Tests should check three things. An UuuUlg-typed text must yield both the UUlg-level and the UuUlg-level missing parents. The Grundposition-level candidate must carry the source's Leistungsbuch, and a text from another LB must not count as present. The missing Position candidate must have no UuUnterleistungsgruppe set. Because of the existing `Contains` guards, an already-present parent still must not be re-added.